The data-connect UI still depends on Map assemblies it barely uses: the Utilities, ArxDotNet and Project object-model namespaces, and the Map UI wait cursor. It should build and run without those references, while still showing a wait cursor during a connection attempt.

This file imports Autodesk.Gis.Map.Utilities, Autodesk.Gis.Map.ArxDotNet and Autodesk.Gis.Map.Project.ObjectModel. When the plugin connects, it wraps the call in a using block with a fully qualified Autodesk.Gis.Map.UI.WaitCursor. The returned ConnectionState then decides between recording the feature source and showing the error. The qualified wait cursor and the imports tie the file to the host assemblies. So I drop the three imports and write the cursor as plain WaitCursor. That name has to resolve from within Autodesk.Gis.Map.DataConnect.UI, probably through a type that sits in or beside that namespace. I still need to check which type it binds to. I keep the using block rather than a manual start and end pair, because disposal restores the cursor even if Connect throws.

The sibling connect dialogs get the same treatment: unqualified WaitCursor and trimmed imports. One of them also moves its checks to ConnectionState_Open to match this file. Anything else that still uses those namespaces needs a look. A test should confirm three things: the project builds without the removed references, the cursor reverts once Connect returns, and an open state still leads to the feature source being recorded.